Content categories are identified by bare integers scattered across the code base. Examples are 2, 3, 4, 5 and 11. They appear in the return dispatch in Launch, in assignments to AppConst.cate_id, in calls to GameManager.Return, and in bundle-list checks. Nobody can tell at a glance which number means which category, such as pinyin or CardCong. A typo in one place silently sends the user to the wrong exit path. I want every category referenced by a readable name from one shared definition, with no change in behaviour. That way adding or auditing a category is safe and obvious.

In Launch, the return handler switches on an int `cate` with literal cases 2 through 11. Some cases call ReturnMainLevel. Others close a specific panel, such as SZ_ListPanel, SmallListPanel, ShapeListPanel or ThemePanel, and then call NativeManager.NativeFunc("get_unity_quit", ...). Cases 7 and 9 do nothing. Elsewhere, the pinyin entry points set AppConst.cate_id = 5, and the menus pass the same literals back into GameManager.Return. The mapping only holds because every site happens to agree on the same numbers. The only documentation is the occasional comment like "//拼音".

I'll put named integer constants on AppConst, next to cate_id, one per category: cate_yy, cate_sz, cate_sx, cate_py, cate_xzyys, cate_bbty, cate_blhxz, cate_klg, cate_pt and cate_rzk. AppConst already holds the shared cate_id, so that's the natural home. They must be `const` rather than static readonly, because C# switch case labels need compile-time constants. An enum would read nicer, but cate_id and Return take ints, and sec_id comparisons stay numeric. Switching to an enum would mean casts at every boundary and a wider refactor. I'm not taking that on here.

Each constant must keep exactly its current value: yy=2, sz=3, sx=4, py=5, xzyys=6, bbty=7, blhxz=8, klg=9, pt=10, rzk=11. The values may also cross to native code or persisted stats, so renumbering is off the table. The other call sites change together: CardCongIndex, CardCongMenu, PinyinMenu, GetYYDownloadBundleList, YYGroupMenuManager, SmallListPanel and SZ_ListPanel. I'll leave the `case 5://拼音` in the item-type switch alone for now. That switch is probably keyed on a different field, so it needs a look before I touch it. For tests, each Return(category) should still take the same path as before: main level for yy, py, blhxz and rzk, the panel close plus native quit for sz, sx, xzyys and pt, and a no-op for bbty and klg. Pinyin entry should still leave cate_id equal to 5.